The edit-edge move-point code refers to EditEdgeMovePointState values by names that no longer match the enum, and different files even use different names for the same states. It needs to build again with the drag-preview and dragging behaviour unchanged.

Right now this handler sets mRequest.Preview to true when an FIEditEdgeMovePointRequestData arrives in state BEGIN or UPDATE. It sets mEditingPointManipState.Dragging only when the state is UPDATE, so start and end steps leave it false. Other callers name the same states Start, Finish and EditMovePoint_Cancel. The enum now probably uses k-prefixed members, so these older names no longer resolve. I could add aliases to the enum to keep the old spellings, but that would leave several names for one state. I would rather point every caller at the enum's current members.

The mapping has to keep each meaning. BEGIN and Start become kStart, UPDATE becomes kUpdateState, and Finish becomes kDone. For the cancel request built in another file, kEditEdgeMovePoint0 is the replacement. That name is unclear, so I want to check the enum definition to confirm it really is the cancel state before relying on it. The comment above the Dragging assignment still says UPDATE, BEGIN and END, and probably needs the new names too. A test should check three things. Preview is on for kStart and kUpdateState. Dragging is true only for kUpdateState and false for kStart and kDone. A cancel still builds its request with the active point index and curve id.